The MPa-to-t/m² conversion factor 101.9716212978 is typed out as a bare literal in several places in TwoDSettlementForm: the rigid raft solve, the quad compliance, and the elastic modulus helpers. Each copy could drift or be mistyped. All of them should use one shared definition.

Right now the rigid-raft Mindlin solve converts the concrete modulus with eConc * 101.9716212978m. The soil-profile compliance, ElasticVerticalModulusTm2 and the half-space patch compliance path each repeat the same literal. These are all partial-class pieces of TwoDSettlementForm, so the factor is scattered across files and nothing ties the copies together. A typo in one of them would quietly skew only that path's settlements. I'll define a single MpaToTm2 constant on the class, which the other partial files can see, and use it at every site. I'm deliberately not pushing the conversion into AnalysisMath or adding a helper method. A named multiplier keeps each expression readable, and the nearby comments still explain the units.

Values must stay identical. The constant has to hold exactly 101.9716212978m as a decimal, so results don't shift in any digit. The comment that quotes the number can stay. I'll grep for any remaining occurrences of the literal. A test could pin MpaToTm2 to that value, or compare outputs before and after.